Choosing "AMD" as the GPU accelerator runs through a conditional on the beta-options setting whose two branches give the same result. A stale comment also talks about a fallback for when beta is unavailable that never happens. Readers may believe AMD behaves differently with beta on or off. The AMD case should read plainly and say what it actually does.

In the switch that maps the chosen accelerator string to setupObj.GPUAccelerator, the "AMD" case assigns through a ternary on showBetaOptions. Both branches yield SetupDataObject.GPUAcceleratorEnum.Amd, so the flag has no effect there. The comment above it says that without beta the code should "use AMD GPU 1", which suggests a split that was meant to exist or once existed. Today it is misleading noise.

I could try to bring back a beta-only AMD path. But no other enum value for AMD is used in the lines I'm touching, and the behaviour users get now is Amd either way. So I'll make it a direct assignment of GPUAcceleratorEnum.Amd and drop the comment, which keeps behaviour the same. showBetaOptions is probably still used elsewhere in the file, so I'll check that before thinking about whether it's needed at all. A test should pin that "AMD" gives Amd with showBetaOptions both true and false.